Refreshing the news feed while a fetch is still running never produces any results: the refresh is dropped, or it ends with no completion reported. Also, a malformed feed or an item missing a field crashes the app instead of reporting that the fetch failed. A refresh should always fetch fresh news, and a bad feed should report failure.

Right now FetchNews, while isFetchingData is set, calls CancelAsync on the same webClient and then starts the new request on it. A WebClient that has just been cancelled stays busy until its completion callback runs, so the new request on that client probably fails or gets thrown away. The cancelled callback then arrives, clears isFetchingData and skips parsing because e.Cancelled is set, so nothing useful gets reported. I'll give the new request a fresh WebClient with the OpenReadCompleted handler attached again. In webClient_OpenReadCompleted, under the lock, I'll ignore any sender that isn't the current webClient, so the stale callback doesn't clear the flag or raise a completion.

The parse path calls XDocument.Load(e.Result) and then BuildNewsList with no protection. Bad XML throws here, and so does an item missing a title, link, description or date. I'll wrap both calls in try/catch and report OnComplete(false). I'll also dispose the result stream. Tests should check two things. A second fetch while the first is held should complete successfully, newest item first. A feed with an item lacking a title should report failure.